Deleting an invoice through the MySQL delete form leaves behind the invoice's client record, its header, its VAT lines and its Table03 entry. These orphaned rows stay in the database after the invoice is gone. A deletion should remove the invoice from every table its emission writes to.

Right now this routine deletes the invoice and then counts the Table01 rows whose CampoA1 matches idFattura. Nothing touches ClienteFattura, IntestazioneFattura or IvaFatture, which are keyed by Fattura or IDFattura, and nothing touches Table03, which is keyed by Codice. Those rows outlive the invoice, and a later invoice that reuses the same number would probably pick them up. The same gap exists in the sibling forms: local invoices, receipts on both backends, and received invoices, which have no Table03 counterpart. I'll fix them all alike.

Principale already has EseguiFatture. It takes a generic DbConnection and binds @p0, so a single short loop over "table WHERE column" fragments works unchanged on MySQL and OleDb. It also avoids concatenating the ID into the SQL, as the surrounding code does. EseguiFatture is Private today, so it has to become Friend. The connection is still open at this point because the preceding delete runs on it. Deleting zero rows is harmless when a table has no entry. Table03's Codice is text, so the test should seed a Table03 row with Codice '1' next to the invoice. It should then assert that every related table is empty and that no Error.log is written, for both the local and the remote variants.